When the data refresh call fails, the user sees the error message, but then the grid row is overwritten with an empty record. This wipes the visible data for a refresh that never succeeded. A failed refresh should leave the grid and the container untouched.

The refresh handler builds an empty SALB171 as updateSingleDC before it calls the service through the IxtaRelSVCClient proxy. The catch shows the error with MessageBoxHelper.MessageBoxError and then lets execution fall through. So after the finally, the code that writes updateSingleDC to the grid and container still runs, and it writes the blank record. The existing comment even describes this: the empty record stays in place and is written after the error message.

The simplest fix is to return from the catch. The finally still runs, so the proxy cleanup there is kept, and the using block disposes the client as before. I could instead check the result for null or emptiness before writing it back. But an empty SALB171 is hard to tell apart from a real result, so exiting early is clearer. I'll update the comment to match. A test should force the service call to throw and then check two things: the error is shown, and the grid row and the container's current record are unchanged.